In the shop, the shopkeeper's talking animation and sound run for a length tied to the short item name, not to the description text in the speech bubble. Long descriptions end up being "spoken" far too briefly. The talking time should follow the bubble text the player actually reads.

Right now timeSpeakDocShop comes from labelNomItemShop.text.Length divided by 10, so the shopkeeper talks for a tenth of a second per character of the item's name label. Yet the text being revealed is textBulleShop, which is built just above from the item's desc via TextManager.GetText, with "%s" replaced by upgradeStep+1. The name and the description have unrelated lengths, so the talk duration has nothing to do with what appears in the bubble. The fix is to compute the duration from textBulleShop.Length over 10 and to update the comment so it says "bubble text" instead of "label text".

I use textBulleShop after the substitution, not the raw desc, so the inserted number counts toward the length. The 1/10 s per character ratio stays the same. The talk sounds stopped right after probably rely on timeSpeakDocShop, so it is worth checking that they still stop cleanly over longer durations. A test should confirm that a 30-character bubble gives 3 s of talking whatever the item name's length.